Several spots in this code assign a value to a variable and then overwrite it immediately: `ma`, `vdir` in two places, and `attr`. That is noise that makes readers wonder whether the first value matters. Remove the redundant initial assignments, and keep behaviour exactly the same.

Right now, inside the `vp < 1` branch, `ma` is set to 0 and then straight away to `System.Math.Acos(vp)`. In two places `vdir` gets a fresh `new Vector3d()` and is then replaced by `l2.Direction` or `ln.Direction`. And `attr` is built as a new `ObjectAttributes` and then replaced by `doc.CreateDefaultAttributes()`. Nothing reads those first values. The first value of `ma` is never used. `Vector3d` is probably a struct, so its default construction is only dead work. The `ObjectAttributes` object is thrown away unused. I delete the dead stores and fold `attr` into a single declaration with its initializer.

I leave the declarations of `ma` and `vdir` where they are. I assume they are declared earlier in the method and may be used after these branches. They still need to be definitely assigned on every path, so I should check that they have initial values outside these blocks. Behaviour must not change. Existing tests for the rotation clamping, direction flipping and grouping should still pass untouched. No new test is needed beyond confirming that the build succeeds.